When AD synchronization is disabled in settings, or the SEE AD root turns out to be invalid, the wizard jumps to the result page but keeps holding the repository lock. Other users or sessions are then locked out. Separately, an exception thrown while saving changes in the background worker is not reported as a synchronization error. The lock should be released on these early exits, and save failures should show up as sync errors.

In the loading path, two places return early after calling GoToResultPage: when IsADSynchronizationDisabled is set from _repository.Settings, and when IsSEEADRootInvalid is set because user lists can't be read from AD. Neither place disposes _repositoryLock. The save completion handler does dispose it, so a lock taken earlier in the wizard probably stays held on these two exits. In each branch I'll dispose the lock and null it before navigating, using the same null-check-and-dispose pattern the completion handler already uses. Nulling it keeps any later cleanup from disposing it twice. A shared helper would be tidier, but I'll copy the existing pattern to keep the change small.

In the RunWorkerCompleted callback, e.Error is never looked at. An exception thrown in the save worker is therefore lost unless the worker stored it itself. I'll copy e.Error into ExceptionDuringSynchronization, but only when nothing is recorded yet, so a more specific error set inside the worker is not overwritten. Tests should check three things: the lock is released on both early exits, a worker exception appears in ExceptionDuringSynchronization, and an error already recorded there is kept.